Quiz rounds without a picture are never reported. Posting them fails, and when they are cached for later, the cache drops them. Such answers should be posted with an empty image URL, and when posting fails they should be cached and sent later like any other answer.

Right now the posting method always begins by asking for a picture upload address and uploading the file, and only then posts the answer with ImgUrl filled in. When QuestionPath is null there is nothing to upload. The upload helper, which returns string.Empty on failure, takes that path through its general Exception catch with no log entry, so the failure is invisible. My fix is to branch early: if QuestionPath is null, set ImgUrl to "" and post the answer directly. I prefer this to letting the upload fail and then carrying on, because no upload address is requested and no attempt is made that is sure to fail. I also want that general catch to call Log.Error so that real upload failures are no longer swallowed without a trace.

The caching code has the same gap. Its !File.Exists(request.QuestionPath) check rejects a null path, so a picture-less request is dropped before it is cached. It should only apply when there is a picture. A test should post a round whose picture list is cleared, then stop the collector and report again, then restart and flush. It should check that both answers carry an empty ImgUrl and that no picture reaches the collector.